The experiment history view and the code around it use several identifiers with an unclear, hard-to-read fragment in place of "data file". Examples are the Guardian setting for copying a procedure from a data file and the helper that opens result files in the Results Pane. These names make the menu-enabling and open-in-results code hard to read, search and review. I want them to plainly say "data file(s)". Permissions that users have already saved and current menu behaviour must stay exactly as they are.

Today the context-menu code checks `SettingConstants.CopyProcedureFromDamelvoTorettingGuid` when it decides whether to enable `sendToDesignViewToolStripMenuItem` and `sendToRunningQueueToolStripMenuItem`. The open-in-results path calls `iiAccessor.OpenDamelvoTorInResultsPane` in both branches: once with the modified paths and once with the plain `paths` array. The logic itself is fine. The only problem is the unclear fragment in these names, which reads as nothing and hides what the setting and the method are about. So this is a rename, not a behaviour change. The enabling conditions stay as they are, including the Guardian null handling, the selection-count checks, the `InstOffline` check and the same-instrument-type check. Only the identifiers change.

I'm renaming the identifiers and not adding readable aliases next to the old ones. Aliases would keep the unclear names in circulation, and every caller is inside the solution anyway. The Guid field becomes `CopyProcedureFromDataFileSettingGuid` and keeps its existing Guid value. The string field becomes `CopyProcedureFromDataFileSetting`. The string field's value stays the old literal, because that text is probably what gets persisted or matched in Guardian configuration. Changing it could silently drop permissions users already granted. The method becomes `OpenDataFilesInResultsPane`, and I'll update the message in its thrown exception to match.

This has to move across the solution in one go, or the build breaks. The affected places include the history view model's `GuardianAllowed` and the `Actions.CopySelectedDamelvoTor` case. They also include the NGTGA and document-manager permission checks on the string setting, the options dialog's map from Guid to resource, and the other caller of the open method. The same fragment turns up in `HasCleanDamelvoTorourceOnDisk`, `SearchNGDamelvoTor` and the shared "Data" subfolder constant, so I'll clean those up in the same pass. The folder constant keeps the value "Data". Any remaining occurrences across the solution still need a look, including XAML bindings or designer files that might refer to the action enum member by name.

For testing, the build itself catches most missed references. Beyond that, a test should check that `CopyProcedureFromDataFileSettingGuid` still equals e0ca3fb8-15da-4fc9-bbc0-1ba3692f82a1. It should also check that the string setting still has its old value, so saved Guardian permissions keep resolving. Two quick behavioural checks are worth doing. First, a user without the copy-procedure permission still sees the design-view and running-queue items disabled, and a user with it, or with no Guardian at all, sees them enabled. Second, opening files in the Results Pane still works on both the modified-paths branch and the plain-paths branch.